Every call to UICreator.CreateView passes its display layer as a bare number, such as 5 for popups or 6 for the project-info target picker. Readers cannot tell which layer is meant, and mistakes slip in easily. Callers should name the layer they want instead.

In TTSItem, the text-binding picker opens SelectPopup with UICreator.Instance.CreateView("Popup/SelectPopup", 5). Nothing at the call site says that 5 means the popup layer. The same literal appears in the question editors, DisplayObjItem, SceneEditor, InspectorWindow, PointCardEditor and the startup test, and ProjectInfoPopup uses 6 for a layer above that. Layers are shared across many views, so each caller hard-codes a number and hopes it matches the canvas setup.

I'm giving CreateView a ViewLayer parameter so each caller names the layer it wants. Here that is ViewLayer.PopupLayer, and ProjectInfoPopup gets ViewLayer.TopLayer. Hiding a named constant inside each class would still leave the method accepting any int. Every caller has to be updated, including the ones that pass the optional bool, and I still need to check files that aren't converted yet. The enum values must map to the same layers as 5 and 6, or popups will stack differently. A test should check that a view created with PopupLayer lands on the same layer the literal 5 used to give.